In the concert show sequence, several missile sprays and one planet spawn are meant to come from the second of four evenly spaced positions, 1.5, alongside 0.5, 2.5 and 3.5. Instead they take their position from `intro`, a value the script also uses as a wait duration. That ties where the attacks appear to a timing setting, so the symmetric patterns can be thrown off and would shift silently whenever the intro timing is tuned. The show should always fire those attacks from position 1.5, independent of the intro timing.

The show script builds its attacks out of `SpawnMissileSpray(position, pattern)` calls inside `showScript.Event` lambdas, with `showScript.Wait` calls between them for the timing. The positions follow a clear pattern. Pairs are 0.5 and 2.5, then ?, then 3.5, and one event fires at 0.5, ?, 2.5 and 3.5 with `spray_outwards`. Other pairs are 1.2/3.8 and 0.6/…/2.2. Every slot where 1.5 belongs reads `intro` instead. The same happens in `activeLightsBody = SpawnBody(intro, 0, distance / 4.5f, BodyType.Planet, 78, 400)`.

`intro` is plainly a duration, since `showScript.Wait(intro)` uses it as one. Using it as a spawn position is a category error. Even if its current value happens to produce the right spot, any retiming of the intro would also move those attacks. If its value is not 1.5, the symmetric patterns are already lopsided right now. Either way the fix is the same: these position arguments should read 1.5f.

I could add a named constant for the second quarter position. But none of the neighbouring positions (0.5f, 2.5f, 3.5f, 1.2f, 3.8f and so on) are named. Giving one slot a name while the rest stay literal would make the script harder to read, not easier. Writing 1.5f inline matches its siblings and makes each pattern's symmetry visible at a glance.

I have to be careful to change only the uses that are positions. `showScript.Wait(intro)` is a genuine duration and stays as it is. `concertLights[i].SetRotation(intro, false)` sits right next to the `SpawnBody` call I'm fixing. I'm not changing it here, because I don't yet know what unit `SetRotation` expects. It still needs its own look to decide whether `intro` is the intended argument there.

While I'm in the constructor, I'll tidy the `startRotation` computation for the concert lights. It currently wraps `row / 4f` in a redundant `(float)` cast, and casts `MathHelper.ToRadians(45)` to float as well. Both are noise, since `row / 4f` is already a float and, presumably, so is the result of `ToRadians`. Rewriting it as `(row / 4f * MathHelper.TwoPi) + MathHelper.ToRadians(45)` keeps the same value. Left-to-right associativity leaves the division before the multiplication, so nothing about the light layout changes. The loop still runs over `concertLights.Capacity` and still computes `row` with `Math.Floor(i / 2f)`.

To verify, a check should drive the show script and record the position argument of every `SpawnMissileSpray` and `SpawnBody` call. It should confirm that the calls formerly using `intro` now receive exactly 1.5. It should also confirm they stay at 1.5 when `intro` is set to some other value, which pins down the decoupling. The durations passed to `Wait`, including `Wait(intro)`, should be unchanged. The concert lights' start rotations should match the values computed before the cleanup, so the light layout stays the same.